The test classes each repeat the same setup: start the host, set TestAnswers to silent, clear the canned answers. Each also carries its own private helper for running SQL on the host connection, and those helpers differ in parameters and return type. One class even borrows CRPCMDTests.Exec from another. The wanted outcome is one shared way to start a test and run SQL, so that every test class uses the same helpers.

Today CRPCMDTests' constructor calls StartHost, sets TestAnswers.Silent, and clears TestAnswers.Answers. It defines a Friend Shared Exec that binds its arguments as @p0, @p1… and returns ExecuteScalar. AutoReapproTests reaches into that class for it. HostServicesTests, OptionsTests, DatabaseTests, ResourcesTests and MessageTestData each have their own Exec, some returning a value and some not. GridTests has both an Exec sub and a Scalar function. MessageTestData already has a Friend StartTest. I move the CRPCMDTests form of Exec, parameterised and returning the scalar, into the public TestSupport module beside StartHost, together with a StartTest. Then every class drops its copy. One parameterised form that returns a value covers every existing use, since callers that ran statements can ignore the result.

In this class the constructor becomes a call to StartTest, and the local Exec goes away. Calls like the ones in the constructor stay as Exec and resolve to the module function. GridTests' Scalar calls switch to Exec, and AutoReapproTests drops the CRPCMDTests prefix. ExecuteScalar runs batches with several statements just as ExecuteNonQuery did, so the multi-statement setups should still apply. The existing tests rerunning green is the check.